In the layout where the tab bar's buttons take a full bottom row, the tab strip is shortened by the wrong height. This can leave a gap or an overlap with the button row. The tab strip should end exactly where that bottom row begins, whether the row holds the scroll buttons, global custom buttons, or both.

In this branch, when either navigation scrolling or a global custom button is visible, tabbar_items_c_rect keeps the band's X, Y and Width. Its height is tabbar_c_rect.Height minus tabbar_navigation_c_rect.Height. That rectangle is only the scroll strip, though. The bottom row itself is laid out around the global custom button rectangle. When the two heights differ, the tab strip is sized against the wrong element. The mismatch matters most when only global buttons show and the navigation rect may not reflect the row at all.

I'll subtract tabbar_globalcustombuttton_c_rect.Height instead, and reword the comment to say "that row's height". I still need to check that the global button rect is computed before this point and holds the full row height even when only navigation is visible. Otherwise the fix just moves the bug. A test should cover navigation-only, buttons-only and both, and assert that the items rect's bottom equals the button row's top.